The new-document data source has two forms each of Initialise and Commit. One form takes an IDocumentSettings from the caller, so tests can hand it settings and build the object without its constructor. This leaves a second public entry point that does not go through the settings service. The data source should always read and write the settings held by the settings service, and the tests should exercise it the way the application does.

Right now Initialise() and Commit() each just call GetDocumentSettings() and forward to an overload that takes an IDocumentSettings. Those overloads exist only so the tests can make a NewDocumentDataSource with GetUninitializedObject and pass it a plain DocumentSettings, avoiding the constructor's service lookups. As a result, callers can open the dialog on one settings object and commit to another, and the tests never cover the path through GetService<ISettingsService>(). I'll fold each pair into a single parameterless method that fetches the settings itself. I'd rather do that than keep the overloads and just stop using them in tests.

The test then has to build a real SettingsService over a temporary root. It registers it in a ServiceManager and constructs the data source with it. It writes the starting values into the IDocumentSettings that the service returns, then checks that the same object holds the committed millimetre values. That relies on GetSettings returning the same instance each time, which probably holds but is worth confirming. The DeletePagesDataSource test relies on the uninitialised-object helper, and that helper is going away, so that test comes out too. Other callers of the one-argument overloads still need a look.